When the DeltaT curve uses per-metre units, the -999 null gets converted along with real values, so gaps show up as about -3277.6 and no longer read as nulls. Nulls should stay at -999. Separately, the lookup for an existing output curve searches the session's output curve set. It should search the curve set of the input curve, so the right existing curve is found and reused.

Where outputDT[0] is written back into DeltaT, the code first checks whether DeltaT.Units, lowercased, contains "m". If it does, it divides by 0.3048 unconditionally. A real value of 100 correctly becomes about 328.08. A -999 null becomes about -3277.6, which downstream readers will treat as a real number. The fix is to skip the conversion when outputDT[0] equals -999.0 exactly, and update the comment to say nulls pass through unchanged. An exact float comparison is fine here because the null is assigned as a literal rather than computed. A test should pin two cases on a metre-unit curve: 100 becomes about 328.08, and -999 stays -999. On a foot-unit curve, neither value should be converted.

Further down, FindCurve builds its name from session.OutputCurveSet plus ":" plus crvName. That can look in a different set from the one the following branch creates into; its comment says the curve is created using the curveset name. I will use fbCurve1.CurveSet.ShortName so the lookup and the creation agree. I still need to check whether session.OutputCurveSet is used anywhere else.